Subindexes nested more than one level under an index misbehave. When a subindex is added or removed beneath another subindex, especially when its ancestor has siblings, it is attached to or detached from the wrong per-node tree. Queries that filter through such a chain, like an index on A with subindexes S, then B, then C, can then return wrong rows, before or after later adds and removes. Separately, when a query's Indexes.Add asks for a subindex that already exists but is not the most recent one, it gets the wrong scanner or null. Both cases should work at any depth.

Today, CreateSubindex and RemoveSubindex in the search index treat any subindex whose parent is not the definition the same way. They cast the parent to ISubindexLink and use its Level to pick node.SubindexNodes. That works only when the parent sits directly under the definition. A grandchild, or a subindex whose ancestor has siblings such as C beside S under A, is probably routed into the wrong slot of every node. The fix is to walk up the Parent chain to the subindex whose parent is the definition, then use its Depth to index SubindexNodes. I prefer that to reinterpreting Level, because Depth is what places each direct subindex in the node's array. The node's own tree then takes the subindex further down. Create and remove need the same walk so they stay symmetric.

GetOrAddScanner has a related flaw. It calls CreateSubindex, drops the result, and reads the last entry of orderCache. Its own comment admits that a selector matching an existing, non-last subindex gives another subindex's scanner, or null after the cast. I'll keep the returned subindex and index orderCache by its Depth.

The tests should pin this down. I'll build a tree where A has subindexes C and S, S has B, and B has C. The third level gets added three ways: directly; through a query's C.Indexed() hint; or added and then removed, alongside an Id subindex under S that is also added and removed, after which b.Subindexes must be empty. Each variant must match plain LINQ both before and after an Add and a RemoveAt, so insert and remove maintenance are covered at depth too. A second check should add a sibling after an existing subindex and confirm a query's Indexes.Add still returns the earlier one's ordering.